The edit forms of the fee windows (Odpady Evvaren, Odpady Weldator, Stočné) open over the browse's current record and recalculate the fee, but they cannot save anything. OK does not write the form's values to the table. Opustiť does not warn the user before discarding changes. The browse's "Celkový prepočet" menu item does nothing. Users need three things. OK should store the edited record and return to the browse on that record. Leaving after a change should ask "Chceš skutočne návrat bez zápisu ?" before discarding. The bulk recalculation should recompute and save every record in the browse's selection.

Today `Okno006.PostInit` decides what a fee window is from its fourth argument, uExtra. Without it, the window becomes a browse with the update menu. With it, the window becomes a form view with `UHRMENU`, the given caption, and its controls filled from uExtra's server by `NaplnOkno`. It returns nothing, so the form never keeps a reference to the browse that opened it. That is the missing link. OK, Opustiť and the bulk recalculation all need the browse's server and a way to refresh the browse afterwards. The three windows share this, so the shared logic belongs in `Okno006` and each window needs only thin wrappers.

I am changing `PostInit` to return uExtra as a `DataWindow`, or null for a browse. Each window stores the result in a new `oAktBrowser` field. I prefer this to reading uExtra again on every menu command because `PostInit` already has it in hand. It also keeps the windows' constructors unchanged.

Saving is handled by a new `Uloz`. It walks the server's fields by number. For each field it looks up a control with the same name and, when one exists, `FIELDPUT`s the control's value. Then it commits. If the commit fails, the user sees the error through `OZT` with "Chyba zápisu", and both the server and the shell are rolled back. It returns false in that case. The table stores dates and logicals as text, so I am relying on `FIELDPUT` taking the control values as they are. That conversion still needs a look.

`OK` records the browse's `RecNo` before saving. Only when `Uloz` succeeds does it end the form and call `SP4_ReOpenPoplatokOkno` with that record number, so the browse shows its selection again positioned on the record. A failed save keeps the form open for correction. `Opustit` takes the window's `BolaZmena` flag. If something changed and the user does not confirm via `OznamOtazka`, it stays. Otherwise it closes and reopens the browse on its current record.

For "Celkový prepočet" I reuse `Okno005.CelkPrepocet` instead of writing a second loop. I give it the browse server's `SQLString`, and callbacks that:
- fill the edit form from each record,
- point at its `P_DAN` control,
- send `PrepocetDane`,
- save with `Uloz`.

Each window's `Užívateľ__1` builds a fresh edit form over itself for this. After the loop the browse is reopened without a record number. The windows also need `OK` overridden and `Opustiť` added under the Clipper calling convention, because the menus dispatch them by name.

The tests should pin down several things. OK writes the recalculated `P_DAN` to the odpady table. In Stočné it also writes `KONSTAV3` and `VODSTO3` to the stocne table. Opustiť after a change asks "Chceš skutočne návrat bez zápisu ?" and, when confirmed, leaves the stored row unchanged. The bulk recalculation updates a record's fee. In the Weldator case that gives last year's settlement alone, 10.0. The existing tests that simply ended the form become ones that exercise OK and Opustiť.